The main window's toolbar has no way to reach the report features. A user looking at a loaded result cannot generate a report module from it, select a report module, or check a report from the main window. Add toolbar buttons for these three actions. Generating should act on the data block currently on display. The buttons should only work once a result is shown in the current session, and a logout should reset that. The select action depends on the server report's sections, which the IxmeZo build does not provide, so that button should not appear in IxmeZo.

MainWindow takes its view model, the warning system, the idle timer and a logger through its constructor. Its click handlers cover import, settings and the like, but nothing for reports. For generating, the window needs to know which data block is on screen. IDataBlockLoader exposes that as CurrentDisplayingDataBlock, so I inject the loader and keep it in a field. If nothing is displaying, the handler does nothing. Otherwise it opens GenerateReportModuleDialog with that block, owned by the window. The select and check handlers just open their dialogs modally with the window as owner.

The select button is the awkward one. Its sections come from the program's IRenteniaControlViewModel, and IxmeZo does not register that service. I could resolve the service optionally, or branch on a build flag. Asking IServiceProviderIsService whether the type is registered is cheaper, because it does not construct anything and does not tie the window to a particular product. If the type is not registered, I remove SelectReportModuleButton from ToolBarPanel right after InitializeComponent, so it never shows. That means the XAML has to name the panel and the button and wire up the three Click handlers. I should also confirm IServiceProviderIsService can be resolved from the container this app builds.

Enabling needs state in the view model. MainWindowViewModel gains IsResultDisplayed. It becomes true when a DataLoadedMessage arrives and false on logout, next to IsLoggedIn. The buttons bind IsEnabled to it. I need to check that the view model is registered with the messenger for the new message type the same way it is for the others. Even with the binding, the null check on CurrentDisplayingDataBlock stays, in case it runs before a block is set. Tests should cover three things. IsResultDisplayed flips on DataLoadedMessage and resets on logout. The select button is removed when IRenteniaControlViewModel is not registered and kept when it is. Generate does nothing when no block is displaying.